On machines whose culture uses a non-Gregorian calendar, such as Thai, dates the app sends to the server or uses in local queries come out in that calendar's year, not the Gregorian one. The supplier invoice date sent on save is one of these. Dates sent to the server and stored in the local cache should always be Gregorian yyyy-MM-dd, whatever the user's regional settings are.

In SupplierInvoiceEditWindow the request body sets invoice_date with InvoiceDate.SelectedDate.Value.ToString("yyyy-MM-dd"). That call uses the current culture, so the calendar comes from the culture too. Under th-TH that calendar is Thai Buddhist, and the year is written as the Buddhist-era year, not the Gregorian one. The server then stores a wrong date. The same pattern shows up in the advance create and edit dialogs, the employee hire date, the supplier and personnel reports, the advances summary, and the LocalDatabase range and purge queries, where the cached dates are Gregorian strings that get compared as text.

I am passing CultureInfo.InvariantCulture at each call and adding the System.Globalization using where it is needed. Setting the thread culture globally would also change how things are displayed, and that is not wanted. A shared helper would be tidier, but the explicit provider is small and keeps each call site easy to read.

A test should set th-TH, cache an invoice dated today, and check that GetSupplierInvoicesInRange still finds it and that PurgeOldSupplierInvoices(0) does not delete it. It should restore the original culture afterwards.